The licence client module takes its product sub-id and module id from older enums, not from the licence info class. The Enterprise Manager's licence handling should identify it by the same ids as every other licensed module, so the two sets cannot drift apart.

Today the UserControlLicClient constructor fills _clsModuleLicRequirement with ProduktVersion.pcGuardIT.ProduktSubId.professional and UserControlLibrary.UserControlTemplate.ModuleId.pcGuardITLicClient. Those enums sit apart from gallelin.LicInfo.ClassLicenseInfo, which is probably where the licence data is described. Keeping a second copy of the ids in the product and template layers means they can fall out of step. I am switching to ClassLicenseInfo.enumLicenseProductSubId.pgProfessional and enumLicenseModuleId.ClientService. I am not adding matching members to the old enums, because that would keep two sources of truth. The product id, the version split and the ProduktMap position stay as they are.

The test plug-ins assign these fields plain strings like "1" and "7", so the fields are probably strings. I still need to check how the new enum values convert on assignment and whether the numbers match what the licence side expects. Other modules that use the old enums may need the same move. The Enterprise Manager test loads the real gallelinpcGuardITLicClient.dll as a licence-type plug-in. It should pin down that the module still builds and loads, and that it is treated as needing a licence, leaving no panel entry when the dialog is cancelled.